When a fitting is placed in the plan view after a vertical-view fitting was chosen earlier, the block that gets inserted can still carry the old V1_ vertical name. In the plan view, only the plan name of the current fitting should be used to tag the block, so that inserted blocks are labelled correctly.

Today the sub picks the block name from mypalleteWD.CheckBox2.Checked. When it is checked it uses IME_OBJEKTA_3D_2, and otherwise IME_OBJEKTA_3D. It then calls crtaj_blok with that name plus ".dwg". As the comment I am adding says, crtaj_blok tags the block by either name. So when CheckBox2 is off, a V1_ value left in IME_OBJEKTA_3D_2 from an earlier vertical pick still reaches the block. The simplest fix is to clear IME_OBJEKTA_3D_2 when CheckBox2 is not checked, before choosing the name. Then the plan view never carries a stale vertical name. I'd rather do that than change how crtaj_blok reads the names.

A related spot sets IME_OBJEKTA_3D to "Spojnica". In the vertical view it should set IME_OBJEKTA_3D_2 the same way CheckBox2_Click does, so the name does not stay that of the last fitting. A test should insert a vertical fitting, then turn CheckBox2 off, insert again, and check that the block carries no V1_ name.